The static helper that reads window settings flags is named `_WindowssHelper`. The name is misspelled, starts with a stray underscore, and does not say what the helper does. Callers in the GUI window tracking and the active-quest UI are hard to read because of it. It should have a clear, conventional name, and the behaviour must not change.

Right now the static class `_WindowssHelper` exposes `IsSecondary` and `HideQuests`, which interpret a `WindowSettings` value. In this file, the loop over `opened` uses them to skip secondary windows and windows that don't hide quests. `Opening` uses `IsSecondary` to return early before the other windows are iterated. `UIActiveQuest` makes the same two calls. Nothing here is broken. The name just carries a doubled "s" and a leading underscore that reads like a private field, and it hides the fact that the class is about window settings.

I'm renaming the class to `WindowSettingsHelper` rather than adding a forwarding alias. An alias would keep the bad name alive. A rename is a pure identifier change: every call site swaps the type name, and the conditions and their negations stay exactly as they are. Besides this file and `UIActiveQuest`, I still need to search the rest of the project, including any editor scripts or reflection strings, for leftover references. The build itself is the main check. Beyond that, existing behaviour for secondary and quest-hiding windows should stay identical.